Two scene builders assemble the same OK-message box, one as "GenericMessage" and one as "TutorialMessage", each with its own copy of about seven setup lines. A fix to one copy can miss the other. I want a single shared way to build this box so every scene makes it the same way.

This scene builder makes the GenericMsgScr by hand. It adds the component under "GenericMessage" at (0, 1) and gives it a MessageText text mesh. It adds an OkButton sprite at (0, -1.2) and sets its BoxCollider size to 2×1×1. It wires okButton and okText, then deactivates the object. The tutorial scene does the same with only the name changed. The copies already match, so the risk is that they drift apart when someone edits one later.

I'm moving this into a Make helper that takes the name and returns the GenericMsgScr. It sits next to Camera and Sprite, because it is built only from the Add, TextMesh and Sprite primitives and any scene may need it. Both callers then become one line. The tutorial caller still assigns the result to ca.tutorialMsg. I'm not adding parameters for position or button offset, because both callers use identical values. A check should confirm the returned object is inactive, has msgText, okButton and okText set, and that the OK button's collider size is 2×1×1.